When the player fires, the shot's audio and power-up visual feedback run before the projectile exists and before the shot is recorded. A problem in that feedback can therefore stop the shot entirely. Firing should spawn, launch and count the projectile first in every case, and play sound and effects only afterwards.

The shooting method clears `ProjActivation.PowerShotON` and sets `ShotON` from the power flag. It then branches. The power path toggles `CurrentPowerUpEffect`, plays the power sound and instantiates `PowerBall`. The normal path plays the regular sound and instantiates `Ball`. Only after that does it set the rigidbody velocity and call `MasterMenu.Shoot()`. If `CurrentPowerUpEffect` or `SoundMusic` throws, the method exits early, probably after a scene reload leaves a stale reference. By then the flags are already changed, but no ball has spawned and the shot is not counted. Gameplay state and what the player sees no longer agree.

I'd rather not scatter null checks over each cosmetic call. Instead I'll reorder the method. A single instantiation picks `PowerBall` or `Ball` from `power`, then the velocity is set and `MasterMenu.Shoot()` is called. The power-dependent effect and sound go last, in one branch. This also removes the duplicated Instantiate call. One thing still needs a look: whether `MasterMenu.Shoot()` changes `ProjActivation.NextPowerShotON`, because the effect now reads that flag after the call. A test should check three things for both power states: the right prefab spawns with forward velocity scaled by `ShotSpeed`, `Shoot` is recorded, and the matching sound plays.